Code throughout the photo organizer reaches the main window through the static `frmMainForm.oClientMainForm` field. That includes the delete / remove-from-album form, the album context-menu handling and several user controls. This ties every caller to one concrete form class and its static, so the main window cannot be reworked or hosted differently without touching all of them. All callers should reach that window through one shared, application-level entry point. Deleting photos, removing them from an album, the result messages, the tree refresh and the progress dialogs must behave exactly as they do now.

Today this form does all of its follow-up work through `PhotoOrganizer.frmMainForm.oClientMainForm`. While deleting, it resets the delete progress through that form's `UIThread`. For a real delete it calls `ShowResultBarPanel` and checks whether `oResult.imageListView1` is empty so it can raise `ofrmHelp_noPhotos_Event(false)`. Once the work is done it rebuilds the options tree. If `cGlobal.listImageFileInfo` is empty it uses `InitLoad`, the date and folder nodes and selection of the all-photos node; otherwise it rebuilds the date nodes and calls `ReSelectTreeNode`. It closes `oDeleteProgress` and then shows one of the success, partial or failure messages, chosen from `n64.Count` and `selectedkeys.Count()`. Afterwards it sets `oDateWiseGroup.bNeedUpdateDateGroup` when a date group exists, and later it updates the item count on the result bar.

None of that logic is wrong. The trouble is the path it takes to the main window. Every call hard-codes the static on `frmMainForm`, and the same pattern appears in the album context-menu code and in the user controls. I want all of them to go through one app-wide accessor, `PhotoOrganizer.AppForms.oOptions`, which the other changing files switch to as well. That way the main window has a single point of reference.

I considered passing the main form into this dialog's constructor instead. That would fix this one file, but the user controls and the context-menu handler reach the same window from places that have no constructor path to it. Mixing injection in some places with a static in others would leave two ways to find the same object. A uniform rename to the shared accessor keeps every call site consistent and leaves each call's arguments and ordering alone. That is the point here: no behaviour is meant to change.

Consistency inside each call matters. `Progress_Close` receives `oDeleteProgress` as its argument, and the lambda passed to `UIThread` touches `oResult` again. The receiver and the argument must resolve to the same instance; otherwise we could close a progress dialog owned by a different object, or marshal to the wrong thread. So I switch both sides together everywhere. The accessor could also be null if this code runs before the main window is registered or after it is torn down. The old static had the same exposure, and the existing try/catch around this work still wraps it, but it is worth checking how `AppForms.oOptions` is initialised. Whether `frmMainForm.oClientMainForm` still exists, or is now only an alias, needs a look. A search should confirm that no caller still uses it, so that two references cannot drift apart.

Several other things change together: the album context-menu code for `showMessage`, tree selection by `NodeId` 4 and the hovered-item checks; the result-view switching and scroll anchoring; the auto-mark wait form and the add-to-album panel. Other files probably carry the same reference too, and I will grep for the old path project-wide so the move is complete.

Tests should pin down that the behaviour is unchanged. A single-photo delete shows the singular success text and a multi-photo delete the plural one. A partial delete picks among the three partial strings by the two counts. An aborted or failed delete shows the failure text. Remove-from-album never calls the engine and never shows the result bar panel. An empty list after deletion raises the no-photos help. The date group is marked stale only when it exists. The result bar count is refreshed at the end, and the delete progress dialog is closed before any message appears.